When an edit object is turned into a list of steps, its rotation and its "ignore scroll speed" setting get lost. A rotated object or one set to ignore scroll speed does not come back the same when its actions are replayed or undone. Both settings should carry over like the other properties.

The method that builds the action list compares most properties against a blank object. It emits AddStep entries for offsets such as horming, size and level, and toggle entries for booleans like line, ex and ignoreBpm. Rotation and ignoreSSpeed are never compared, so they drop out. The Field side also needs work. Its apply path lists AddRotation and ToggleIgnoreSSpeed among the commands it ignores, so even an emitted step would do nothing. I'll take those two out of that group. The apply switch gets cases that call AddRotation(action.Level) and SetIgnoreSSpeed(action.Loop). The undo switch gets inverse cases with the negated level and !action.Loop, mirroring how ToggleIgnoreBpm is handled.

I'll follow the existing patterns and not add a special path. Rotation becomes a delta, rotation - blank.rotation, through AddStep. It probably skips a zero step the way the other offsets do, which I should confirm. ignoreSSpeed is emitted only when it differs from blank. A test should round-trip an object with non-default rotation and ignoreSSpeed through the actions, then undo them and check it returns to blank.